On Mono, the image viewer shows some photos and flips wrongly. A JPEG whose EXIF orientation asks for a mirror shows unmirrored. Orientation 4 also comes out turned on its side instead of upside down. The vertical-flip and horizontal-flip commands can do nothing once the image has been drawn. Separately, pressing a key that has a binding, but not for the modifiers held, should behave as an unbound key. Photos should appear the right way round and both flips should work every time.

In LoadImage, the EXIF orientation cases use single RotateFlip calls. Case 2 uses RotateNoneFlipX and case 4 uses Rotate90FlipX. The ImageVerticalFlip and ImageHorizonFlip commands use RotateNoneFlipX and Rotate180FlipX. Under Mono's libgdiplus, a flip with no turn is lost once the bitmap has been drawn on, so the mirror never happens. Case 4 is wrong on any platform. Orientation 4 means a flip top to bottom, which is Rotate180FlipX, but Rotate90FlipX transposes the image and swaps its width and height.

I could drop the flips and copy pixels by hand, but that is slow and duplicates GDI. Instead I build each flip from two turns, so every call includes a rotation, which libgdiplus applies. Rotate270FlipNone followed by Rotate90FlipX nets to RotateNoneFlipX. Rotate90FlipNone followed by Rotate90FlipX nets to Rotate180FlipX. So the two commands keep their present meaning, and case 4 gains the correct result. Case 3 already uses a pure 180 turn, so it stays as it is. Each flip now needs a short comment so nobody folds the pair back into one call.

In ProcessCmdKey, FindChild("Key", value) matches on the key alone. The entry can still lack an attribute for the current modifier string skey. Today that probably falls into the command branch with nothing to run and swallows the key. I will also require config(skey) to be non-Nothing, so such a key passes through untouched.

Tests should load an EXIF JPEG with orientation 2 and with orientation 4, each red in one quarter. They should check where the red lands and that the dimensions stay 16 by 8. They should also press the bound flip keys after the image is shown and check the red corner moves. Finally, an unbound modifier combination on a bound key should return false.